When joints are marked for inspection on an isometric, the quota box reads "x / y", meaning required over total. The carbon steel, stainless and alloy branches take the quota from the wrong side of that text and use the total. For "2 / 5" the intended quota is 2 joints, so the counter can run up to the full count. All three materials should use the required figure, and a quota of 0 should still skip the material.

In each of the three branches (names containing "AC", "Inox" and "Aleado"), porcentaje_requerido comes from con2.Text split on " / ", and the code takes element (1). The text is "required / total", so that element is the total. The counter loop then compares against the total and keeps marking joints well past the quota. The comment above the carbon steel branch says the same thing: "2 / 5" gives 5. That matches the code but describes the wrong intent, so it is part of the bug, not a spec.

The fix is to read element (0) in all three places and rewrite the comment so "2 / 5" gives 2. The Inox and Aleado branches only say that the carbon steel rule applies, so they need no comment of their own. I could recompute the required count from a percentage and the joint count instead, but the box already holds the required number. Reading it directly keeps the counting logic as it is. The `porcentaje_requerido <> 0` guard stays, so a quota of 0 still skips the material.

One side effect: Split always yields an element (0), so text without " / " no longer throws at this point. Val simply reads whatever leading number the whole text has. I'll drop the "throws" claim from the comment instead of restating it. Whether malformed text can ever reach this box still needs a look where con2 is filled. A test should pin down that "2 / 5" marks exactly 2 joints for each material, and that "0 / 5" marks none.